Several nullable-date getters in the model wrap `null` in an explicit `(DateTime?)` cast inside a conditional expression. The cast is redundant noise that the analyzer probably flags. I want these getters written without it, with their behaviour exactly as it is now.

Today `FirstRegistrationDate_t` and `StartDateCurrentLessonGroup_t` return `(DateTime?)null` when the backing value equals `GaldaRexEntities.DEFAULT_DATE`, and the stored value otherwise. The comments say both null and the sentinel read as null. The cast only exists so the conditional gets a type. When the other branch is already `DateTime?`, the type comes from that branch. When it is a plain `DateTime`, newer C# can type the conditional from the `DateTime?` return type. So the cast adds nothing, and I drop it while keeping the conditions and setters unchanged.

The same pattern appears in `StartDate_t` and in the earliest-`SubscriptionStart` property, so I clean those up too for consistency. Where a backing property is a non-nullable `DateTime`, this relies on target-typed conditionals, so the project's language version still needs a look. A test should pin down the existing behaviour. The getters should return null for `DEFAULT_DATE` and, where the backing value is nullable, for null. They should return the stored date otherwise. The subscription property should return null for a null or empty list and the minimum start otherwise.